When the medium changes in the Dadex view, the selection starts but is not waited for. The average-point refresh can then rebuild the graph from an unfinished selection. The graph should only be rebuilt once the new selection is complete, so that averages and the graph match what is selected.

Today the handler awaits `Container.MeasureValues.UpdateNamesAndUnits()` and raises `HasNoMedium`. It then calls `MakeSelection()`, which is declared `async void`, so it cannot be awaited. The code goes straight on to the `AvgPointsAvailable` check and the average-point/graph update while the selection may still be running. That update re-initialises the graph from the selection, so it can work on stale or half-built state. I'll make `MakeSelection` return `Task` and await it at this call site. That means adding `System.Threading.Tasks`.

`async void` also lets exceptions escape straight to the synchronization context. With a `Task`, any failure surfaces to the awaiting handler instead. There may be other callers of `MakeSelection`, and they probably need a look: fire-and-forget calls still compile but now produce an unobserved task. A test should pin down that the average-point/graph update runs only after the selection has completed, with average points enabled in settings.